The slot machine's colour-coin rounds feel just like plain rounds. When a Color 7 or Color Bar coin comes up, no 777 or Bar flip cards appear. The eyes and lightning do not show how close the big-prize modes are, and a big win shows no coin rain. A Diamond win shows no diamond, and there is no 嬉八牌 streak bonus at all. The streak records (times entered, total, longest, best single total) therefore never move. Please add the missing presentation and the streak bonus. Cumulative score must count everything a round finally pays, and every effect must clear when the round ends.

Today `WhellPlay` asks the rule for the round's coin through `GetCoinModeChange` and keeps it only in a local variable. It passes that local to `RandPrize` and then forgets it. When the wheels stop, the code works out `mWinScore` and immediately adds `mWinScore - cRoundCost` to CumulativeScore. A losing round just sets `mIsRun = false`, and a winning round shows the score and coin-out and schedules `AddScore`. Nothing reacts to the coin kind or the coin modes, so colour rounds and streaks have no visible or recorded effect.

The coin is needed again at stop time, to flip the turner to colour, decide on a streak, and pick which turner to move. So I keep it in a field, `mCoin`. `GetCoinModeChange` updates `mNow7Mode` and `mNowBarMode` by ref, which means I copy the old modes first. That lets the eyes animate from the old level to the new one. The level I show is the higher of the two modes. If a mode is at Lv4, the eyes show its word, with 7 checked before Bar. The lightnings run all their pictures for a colour coin, show one random picture at the level when that level is above zero, and stop otherwise. I bring the turner in only for a non-normal coin: the 777 turner for Color7, the bar turners for anything else. The red light runs while the wheels turn and stops when they stop.

I build the streak as a chain of timed events through `mTimeEventMgr` rather than working the whole streak out in one go. Each card flip needs time to animate before the next result shows. The rule's `RandGiBauContinue` returns one of three results. Continue adds a random big-prize rate, counts a TotalStreak, flips, and turns again. Fail flips a losing card and then ends. Anything else ends at once. The only way into a streak is a winning Color7 or ColorBar round whose rule roll succeeds; other wins go straight to `AddScore` as before. Big prizes also show coin rain, and Diamond activates and shows the diamond objects.

The edge cases sit mostly in the records. `mGiBauCount` probably includes the final, non-continuing flip, so the longest streak uses one less than it. I only write LongestStreak when that value beats the stored one. The CumulativeScore update has to move into `AddScore`, so it sees streak additions to `mWinScore`. The losing path then needs its own update of minus `cRoundCost`. The losing path should also call `RoundEnd` rather than only clearing `mIsRun`, because a colour coin can lose with its turner already in. `RoundEnd` has to hide the coin rain, deactivate both diamond objects, and send every turner out whether or not it came in. Doing that unconditionally is simpler than tracking which one is on screen.

`GiBauOver` has to undo everything the streak showed: the streak text (zoomed out), the continue and added-score texts, both fires and every bomb. It then schedules `AddScore` on its own timer. The HighSingleTotalStreak write uses `SetData` with the flag false. I still need to check how that record is meant to compare, since its flag differs from the others.

Tests should force a ColorBar coin by setting the bar counters through reflection to Lv4, with the add and check counts aligned. They should then check that a bar turner is in place one second after Spin and is back out once the coin-out ends. For rounds that don't enter a streak, the money paid must equal the big-prize rate of the bar that won. The existing plain-round money test probably needs both check counters parked so no colour coin appears, and enough money to stay past the money achievements. The test helper that dumps component properties also needs to tolerate getters that throw on blank art.